The gacha message dialog asks the GUI manager for its prefab by naming the argument `is_cache_prefab`. That ties the call to the parameter's exact name in the manager's signature, which probably no longer matches. The dialog should build and open exactly as before: uncached, with the same callback and screen tag.

`ShowDialog` calls `RsGUIManager.ReqDialogWithTag<UIDialogMsgGacha>` with the prefab path, then `is_cache_prefab: false`, then `_act` and `_tag` positionally. A named argument only compiles if the callee declares a parameter with that name. Renaming the manager's parameter back would ripple to every other caller, so I would rather pass `false` positionally. That keeps the call valid whatever the parameter is called. Before doing this I still need to confirm the order in `ReqDialogWithTag`: path, then the cache flag, then the `Action<int>`, then the tag. If the order differs, a bare `false` could bind to the wrong parameter.

`UIDialogMsg.GetMsgBase` uses the same named form and needs the same edit. I should also search for any other callers still writing `is_cache_prefab:`. To test, the project should build, and the gacha dialog should still open uncached with its title and messages filled in. The callback should fire with the chosen button index.